The CommunicationInterval entity wraps nearly every property in "#region Chapter Property NN: Property - X" blocks. They add no information beyond the property name they surround, and they clutter the class and make it harder to scan. The same pattern appears in sibling entities such as CommunicationOccurrence and ContactType. The class should read as plain property declarations. Its doc comments, types, defaults and behaviour must stay exactly as they are.

CommunicationInterval currently declares SubCategoryId, LocationId, SeqNo, LingoNameId, IntervalsAccessGroupId, IntervalsConsentTableId, IntervalId and ConsentKey, each inside its own "#region Chapter Property" block numbered 10 through 17. Each region label just repeats the property name inside it, so the numbering carries no meaning. I want to delete only the #region and #endregion directives and keep the blank lines that separate each foreign-key/navigation pair. I considered merging pairs into differently named regions, but that keeps the noise. Regions are purely editor folding hints, so removing them cannot change compilation or behaviour.

The edge case is the XML doc comments that sit inside regions, on IntervalId and on ConsentKey. They must stay directly above their members so the documentation still attaches. ConsentKey keeps its default of 138754 and its public setter. Nothing else is touched: the unit flags, UiColor, UiTextColor and the IconBuilder pair stay as they are. CommunicationOccurrence and ContactType get the same cleanup so the entities stay consistent. ContactType's ConsentKey keeps its private setter. There is no meaningful unit test for removing regions. A build plus a check that the EF model snapshot produces no new migration is enough to confirm that nothing changed.